Three bugs in the DrawTools drawing code need fixing. Comma-joined text keeps only the last piece instead of the whole list. Rectangles loaded with a stored picture can fail when the image is drawn later. A failed unit-volume lookup for a page should leave no partial data behind.

The loop over txtlist builds a comma-separated string. On the last index it assigns txt = "," + txtlist[j] instead of appending, so everything gathered before is lost. The result is just a leading comma and the final element. It has to append, like the other branches probably do.

The picture bytes are wrapped in a MemoryStream inside a using block, and a Bitmap is built from it. GDI+ keeps reading from the source stream for as long as the Bitmap lives. Disposing it at once can make DrawRectangleBase fail later when it draws or saves the image. Copying to a fresh Bitmap would also work. Leaving the stream open is simpler, and the GC can reclaim a MemoryStream holding only managed memory. The check that skips null or empty pic stays.

For GetTableTB_UNIT_VOLUME, I clear dt to null in the catch, so that the dt != null check skips row processing after an error. Tests should cover the joined text with three or more pieces, a single piece, and a rectangle image that is still usable after loading.